The popup views that place themselves beside the main window read the main window's left edge and width into variables with misleading names. The name `popupLeft` suggests the popup's own position. The names should say what they hold so the overflow check reads correctly, with placement behaving exactly as it does now.

In the constructor, after `InitializeComponent`, the code reads `Application.Current.MainWindow.Left` into `popupLeft` and the main window's `Width` into `mainWindowDimension`. It then tests whether the popup's `Width` plus those two values exceeds `SystemParameters.PrimaryScreenWidth`. If so, it sets `Top` to the main window's top plus 650 and `Left` to the main window's left minus 600. Nothing in that value belongs to the popup, and "dimension" hides that it is a width. Anyone checking the overflow arithmetic is misled about which window each term describes.

I rename the two locals to `mainWindowLeft` and `mainWindowWidth` and use them in the condition. The expression and the constants are untouched. A wider restructure, such as sharing one positioning helper, is out of scope. The sibling view uses the same pattern with a 630 offset, so I rename its locals the same way to keep the two consistent. Because this is purely a rename, a test only needs to confirm that, for a given main window position and size, the resulting `Top` and `Left` are unchanged in both views.